The J48 battle test only checks that clicking a support skill option sends the SkillSelectAnimal request. It never confirms that the client handles the server's reply. A support pick can therefore reach the server while the skill button fails to update, and the test would still pass. The test should cover the whole round trip: choose the offered animal, receive the server's confirmation, and see the button refresh.

Right now the J48 test scripts the SkillSelectAnimal request with an empty replies list, so the fake server never answers. The test clicks SkillBtn2, waits for the "请选择额外技能" prompt, checks that no CastSkill was sent early, clicks Select1, and waits for the request carrying animalid 2. That animal is the first of the ids in the NotifySkillAnimal push. The client's response to a RetSkillSelectAnimal is never exercised.

I'll give the scripted request a real reply, RetSkillSelectAnimal with animalid 3. I'll also move the notified animal ids to 3 and 4, so Select1 sends animalid 3 and the reply matches the animal that was picked. After the request I'll wait until SkillBtn2's subtree contains UI017(Clone). That pins the visible outcome of the confirmation, not only the outgoing message. I'm inferring that UI017 is the prefab the client instantiates once the selection is confirmed, and I still need to check this against the handler. If the client code doesn't yet react to the reply this way, the handler has to change with the test. The CastSkill-not-sent assertion stays where it is.